The mortality state selection list has Dead and Alive swapped relative to the values the device actually reports. A device reading "alive" shows as "Dead" in the UI, and choosing an option writes the wrong byte back. The list should name each value the way the device means it, and a test should keep it that way.

Right now the MortalityState EnumList in ParaEnums maps "Dead" to 0x00 and "Alive" to 0x80, and the doc comment above MITState repeats that pairing. The MortalityState type used when decoding device data evidently means the opposite: its dead value is 0x80 and its alive value is 0x00. So any UI that resolves a read byte through this list shows the inverted label. I fix the table rather than translating at each display site, because the list is the single source the selection controls use. The comment needs to say 0x80/0x00 as well so it stays accurate. MITState is a separate mapping with its own values and I leave it alone.

To pin this down, I add a test in the existing DeviceCommandTests file. It calls GetNameOfValue on ParaEnums.MortalityState with the integer casts of MortalityState.dead and MortalityState.alive, and it expects "Dead" and "Alive". That ties the list to the decoder's enum rather than to literal bytes, so if either one drifts, the test fails. It needs a using for NorleRo.EnumHelpers for the extension method.